The module reply tests for fighter, campaign, shop, package and the other modules share one God set up once for the whole run. Each test class registers its owners into it and adds item models only if they are missing. Because of this, a test's outcome depends on what ran before it and on classes running side by side. Each test should start from a fresh God that holds only the item models and owners it declares. Classes that touch God must not run in parallel. That makes the fighter, campaign and other module tests independent and repeatable.

Today the fighter test's constructor calls ModuleReplies.EnsureGod(), which probably builds one God the first time and reuses it after that. The test body registers a FighterOwner through ModuleReplies.Domain and gets FighterSOHandler by name through ModuleReplies.Handler. It drives replies with ModuleReplies.Reply. The campaign and package classes add their item model only when ItemModelOwner does not already hold it, which is a sign that state outlives a single test. Whichever test ran first decides which owner instance actually receives the DTOHandler's alterations. Nothing stops xunit from running these classes at the same time against that shared God.

My fix is to have each test build its own ItemModelOwner and its own domain owners. It then hands them to a single helper, GodSetup.Init, which starts God with exactly those domains. Replies go through GodSetup.Deliver with the same arguments Reply took, including the optional status code that the shop and campaign tests use for a failed reply. I will not keep EnsureGod with a reset hook bolted on, because that keeps the hidden "already added?" checks in place. Listing the whole setup inside the test makes its dependencies plain to read. Putting every such class in [Collection("God")] makes xunit run them one after another, since God is still a process-wide singleton even when it is rebuilt each time.

For the handler, I create FighterSOHandler directly with Activator.CreateInstance, passing nonPublic true, and look up its type in the assembly that holds FighterOwner. The handler types are probably internal, and getting the type from a known public type's assembly avoids loading by assembly name. The cast to SOHandler also needs the basal namespace imported, and System for Activator. Whether the handler has to be registered with God, or only passed to Deliver, is something I still need to check in Deliver itself. The header comment now says that bralania/god/main is needed for the DTOHandler, because the recruit path with a null handler goes through it.

I am also giving the general's item ID a name, GENERAL, since it is used both in the DTO and in a lookup. This test's first reply passes no handler, so it only works if the DTOHandler from main is wired in by Init. That needs a look: if Init does not register it, the first assertion fails for a reason unrelated to the test itself.

The test should pin down several things. A fighter received through a recruit reply is reachable by both its id and its itemID as the same instance. With RequestNum set to 2, the first upgrade reply leaves the level at 10. The second reply raises it to 12, sets OldLevel to 10 and brings RequestNum back to 0. Running it alone or together with the other God classes should give the same result.